After the free palette-swap window runs out, the swap button shows a video icon. When a level is started again, that icon can stay visible even though the swap should be free again. Each new start should reliably show the swap as free.

When the state starts, it clears mWaitingReplayVideo, mWaitingPaletteVideo and mSwapTimer. It only tells the UI to hide the swap's video icon (SetVideoRequiredToPaletteSwap, false) if mVideoRequiredToSwap is still true at that moment. So the UI only gets corrected when this state's own flag agrees with it. If the flag was already false, the icon keeps whatever it last showed. That can happen if some other path cleared the flag without posting, or the UI was set from elsewhere. I haven't traced every such path yet, but this start-time check is probably where the stale icon slips through.

Hunting down and patching every place that might clear the flag without a post is fragile. It is simpler to make start authoritative: always set mVideoRequiredToSwap to false and always post false. The post is idempotent, so doing it on a fresh first start, when no icon was ever shown, costs nothing. A test should let the swap's free time run out (for example a 5-second free duration) so the icon appears, then leave and open another level. It should check that the icon is hidden and that swapping works without a video.